The query generator has to build and behave as before once an association's optimised criterion is probably typed more broadly than ICriteria. Every place that swaps the caller's criteria for the optimised one must keep working, so SQL generation for existing rules and filters stays unchanged.

In two places here, the generator wraps the incoming criteria in a new CriterionAssociation and runs Optimise on it. It then assigns optimisedRule.Criterion straight back to the ICriteria variable, so that GetJoinsForCriteria and later code use the optimised tree. If Criterion now exposes a more general type, probably so that other kinds of criterion can sit in an association, those assignments stop compiling. I could widen the local variables instead. But the downstream calls, GetJoinsForCriteria among them, probably expect ICriteria, and widening would spread the change through the generator. A direct cast keeps the change local. I prefer a hard cast to "as": if the optimiser ever returned something other than ICriteria for an ICriteria input, I want a clear cast failure, not a null that breaks later.

The same pattern occurs in the attribute-selection path and in the criteria and filter paths elsewhere in the query generator, so those need the same cast. A test should confirm two things. First, optimising a top-level ICriteria still gives back an ICriteria. Second, the generated WHERE and join SQL for representative rules matches what it was before.